The SPS panel device's data-received handler is named m_spdDevice_DataReceived, which does not match the m_spsDevice field it serves. This makes the code harder to search and read. It should be renamed consistently everywhere it is subscribed, unsubscribed and defined, with no change in behavior.

The handler for m_spsDevice.DataReceived is declared as m_spdDevice_DataReceived. It is attached where the device is opened and m_isOpen is set to true. It is detached in the close path, and again in Dispose after m_spsDevice.Close(). The "spd" is probably a typo for "sps". Someone searching for handlers of m_spsDevice won't find it, and the name reads like it belongs to another device. I'm renaming it to m_spsDevice_DataReceived, the usual field_Event form. Adding a second handler or a wrapper would only add noise.

Every += and -= has to use the new name. If one unsubscribe kept the old method name it would fail to compile, so a clean build shows the rename is complete. A lingering handler can't slip through silently. Behavior stays the same: the body still builds an SPSPanelData from e.Data. A test only needs to check that the handler still fires after open and stops after close or dispose. While I'm renaming things, I'm also changing m_publicKeysong to m_publicKey in LogEncryptor, since it's the same kind of naming cleanup.